When the device is going online and parameter caching is enabled, activation can block while waiting for an upload. The upload is only started as part of going online, so the wait should not happen in that case. Separately, if the DEHUpload function fails to start, its completion handler stays attached. A later upload then gets its result delivered twice. Both paths should behave cleanly.

Right now activation sets mustWaitForUpload whenever cacheUploadedParameters is true and uploadState is not Uploaded. The comment says the request id is then resumed by StartUploadAfterGoingOnline. When isGoingOnline is true, though, the upload hasn't been kicked off yet, and holding activation there probably stalls or deadlocks the going-online sequence. So I'm adding !isGoingOnline to the condition. In that case activation finishes without waiting, the same as the non-caching path. I still need to check that nothing later assumes a suspended request id exists whenever caching is on.

In the upload start, the FunctionFinished handler is attached before the function is started. It is only detached in FunctionFinished itself. When hasStartError is true, FunctionFinished never arrives, so the handler leaks. The next upload attaches a second copy, and the existing comment already warns that this delivers the result twice. Detaching it in the error branch is the simplest fix, and I'll update the comment to match. Moving the attach to after a successful start could miss a fast completion, so I'm not doing that. A test should fail one start, then run a successful upload and confirm FunctionFinished is handled exactly once. A second test should confirm that activation during going-online with caching enabled does not wait.